The main window's text-field validation helper and its result are hard to use: the method name says nothing about returning a parsed value, and callers read the outcome through opaque members called brt and bru. Some call sites already use clearer member names while others do not. Every dialog should use one consistent, readable parse-and-check API.

In this value dialog, when kind is 0 the code validates valueBox as a ViewModes.FieldKind.Integer field and negates brt to decide validity. It then calls the helper a second time, casts bru to uint, stores it in result.serialNumber and enables confirmButton. When kind is 1 it does the same with FieldKind.Decimal, casting to float for result.multiplier. The problem is naming, not behaviour. ValidateTextInput actually parses as well as validates, and brt and bru give no hint of meaning. Another caller already reads HasError and Value from the same helper, so call sites are probably inconsistent with each other right now.

I'll rename the method to ParseField and move each call site to HasError and Value as the error flag and parsed value. I won't keep the old name as a forwarding alias, because that would leave two spellings around. I'm tempted to parse once and reuse the result instead of calling twice. I'll hold back so that this stays a pure rename with identical semantics, including the uint and float casts. The definition on the main window and every other caller need the same update: the hex serial search, the serial range dialog, the table row fields and the unit conversion. A test should confirm that valid integer and decimal input still fills serialNumber or multiplier and enables confirm, and that invalid input stores nothing.